Nearly every method and property accessor in the device-control, HID recorder and main-form code carries a blanket "never inline" attribute. None of these members appears to need it. The attribute stops the JIT from inlining trivial getters and one-line wrappers, and it adds noise to every declaration. I want the attribute gone from all of these members, along with any imports that become unused. The aim is cleaner code that the runtime can optimise normally. Device handling, recording, logging and timing must keep behaving exactly as they do now.

Right now almost every member of the FirmwareUpgrader partial class is marked with MethodImpl(MethodImplOptions.NoInlining). That includes the read-handler callbacks such as HandleModel and HandlePenStatus, the time helpers, the one-line async forwarders like SendFile, RestartAsync and StopReportingAsync, and even the empty OnIdle and the static constructor. NGDataRecorder carries it on its constructor, its methods and both Recording accessors. NGTubSignalData has it on every expression-bodied getter. The main form has it on WaitMilliseconds, WndProc and the trivial internal getters, written out with the fully qualified attribute name.

I don't see anything that needs this. The attribute is applied to nearly everything, which suggests a blanket convention rather than a per-method decision. On a static constructor it is practically meaningless. On the getters and single-call wrappers it only blocks an easy optimisation. Where it really matters is code that inspects its own call stack, for example through Assembly.GetCallingAssembly, StackFrame or MethodBase.GetCurrentMethod. I still need to search the project for those calls before stripping it. The shared logger is built with Log.ForContext<FirmwareUpgrader>(). That uses the generic type argument, not the stack, so it should not care.

I considered keeping the attribute on a chosen few methods, or swapping it for AggressiveInlining on the small accessors. I reject both. Keeping a selection means I would have to justify each survivor, and none has an obvious reason to stay. Forcing inlining is just the opposite micro-decision, with no evidence behind it either. The simplest correct move is to drop the attribute everywhere and let the JIT use its own heuristics. Once the attribute is gone, the using System.Runtime.CompilerServices directive has no purpose in these files. I'll remove it after checking that nothing else in each file, such as a CallerMemberName parameter, still depends on that namespace. The form file uses the fully qualified name, so it has no directive to clean up.

One observable side effect is stack traces. When small wrappers like RunUpgradeAsync or RaiseLog get inlined, their frames can disappear from exception traces. LogException writes those traces into the log. That is acceptable, but anyone reading logs afterwards should know that wrapper frames may no longer appear. No logic changes. The rounding in UpdatePageCount, the midnight wrap in ElapsedMsSinceMark, the negative-mark handling in ElapsedMsSince and the GetTickCount wraparound in WaitMilliseconds all stay as they are.

The same cleanup applies to the other partial-class file of FirmwareUpgrader, the recorder file and the form. Probably a few further files follow the same pattern, and I'll grep for every occurrence of NoInlining so none is missed. Then I'll rebuild to make sure no directive removal broke a reference.

For tests, I want the existing behaviour pinned. The recorder should ignore a second Start, treat Stop without Start as a no-op, and throw on Record while stopped. ElapsedMsSinceMark should return 0 for a negative mark and add 86400000 across midnight. StartRecording should reuse the first output path. A cheap reflection test could also walk the relevant types and assert that no method's implementation flags include NoInlining, so the blanket attribute doesn't creep back in.